The beast stat generation code holds its random rolls in a local called arr and its renormalised values in one called arr2. Neither name says what the array holds, so anyone reading how health, scales, flee, attack count and attack damage are derived has to trace both loops to see that one holds raw rolls and the other holds the stretched 0-to-1 values. The locals should have descriptive names that match the nearby comments. The generated stats, their ranges and the difficulty adjustments must stay exactly as they are today.

The generator makes five calls to UnityEngine.Random.value into an array named arr and tracks the smallest and largest as it goes. A second loop maps each roll through Vo.VoHelp.Delerp(min, max, ...) into arr2, so the lowest roll becomes 0 and the highest becomes 1, as the comment above that loop says. Indices 0 to 4 of arr2 then feed the Lerp calls for health, scales, flee, attack count and attack damage. Each result is rounded and gets the matching per-difficulty addition, and flee gets two more at difficulty 4. The logic is fine. The trouble is that arr and arr2 are placeholder names, and the second one hides the key idea of the block, which is that the values are spread over the full range.

I'll rename arr to rolls, because it holds the raw random rolls, and arr2 to spread, which matches the "Spread the min/max on all the stats evenly" comment. I could split the block into a helper method instead, but that changes the structure for a small readability gain and adds a method to name and place. Plain renames inside the method keep the change local and easy to review. Each name has to change wherever it is used: the fill loop, the Min/Max tracking, the Delerp loop and the five Lerp calls. One missed use would be a compile error, not a silent bug, since arr and arr2 will no longer exist.

None of the behaviour changes. The count of 5, the order of the Random.value calls, the index that goes to each stat, the rounding, the difficulty additions and the difficulty-4 flee bonus all stay the same. The comment already covers the case where all rolls are equal and min equals max. How Delerp handles that is separate from this rename and probably worth its own look.

A test should show that with the same Random state, generation gives the same health, scaleCount, flee, attackCount and attackDamage as before, for each difficulty including 4. A pure rename can only fail that through a typo that swaps which array or index a stat reads.